The XML deserialization helpers cast the result of the serializer's Deserialize call to object, which it already returns. The proto contract attributes also write DefaultValue with a null cast to string. This is noise that misleads readers about types, and it should be cleaned up without changing behaviour.

In both deserialization helpers the code does objRet = (object)ser.Deserialize(strm). If ser is probably an XmlSerializer, its Deserialize already returns object, so the cast does nothing and only suggests a conversion happens there. Dropping it changes neither behaviour nor the compiled result. The UTF-8 stream setup and the encoding-attribute stripping before it stay as they are. I keep objRet and the try/catch, since restructuring the return is outside this cleanup.

The proto classes do the same kind of thing with DefaultValue((string) null) on properties of message types such as DateOfBirth, ProtoAddress, ProtoFingerMatch and PersonalInfoProto. A plain DefaultValue(null) should resolve to the string overload, and a null default still means a null sub-message is not written. I should confirm it compiles without ambiguity. A test should round-trip an object through Serialize and Deserialize, and protobuf-serialize a message with null pi, pa and pfa, to show the output is unchanged.